When an Arabic word starts with lam-alef and follows a space, as in "كلب لاعب" or "لا لا", the ligature is shaped as if it joined the space instead of being isolated, so it renders wrongly. Word-initial lam-alef after a space should be isolated (U+FEFB).

In EasyArabicGlypher, the branch that handles a space with `CurrentCharacter == ' '` sets `CharacterCase` to `ccInitial` and resets `NextCharacterState` to `sInitial`. The sibling branch just above it already uses `ccIsolated`. Lam-alef has no separate initial shape, since it never joins to the left. Treating it as initial after a space therefore gives it a joining form that links it to the space. The fix is to use `ccIsolated` in that branch, matching its sibling. I am not adding a special case for the ligature elsewhere, because the space is exactly what breaks the join. The related console change, which lets a double-quoted argument keep its spaces, probably makes it possible to pass such a phrase as a single argument.

The tests in ArabicTests should check that a lam-alef after a space comes out as FEFB in "كلب لاعب", "لا لا" and "أفضل لاعب", and that the word before the space keeps its own shaping. They should also confirm that a lam-alef in the middle of a word, as in "سلام عليكم", still gives the final form FEFC.